Editing an asset from the register and the import tests are both weakly covered. Nothing checks that opening an asset's edit form and saving keeps its purchase date, type, spec, brand, value, unit and location, or that an empty purchase date stays empty. The register's advanced query has no test either. The import mapping tests also fill the field combo cells by writing values into them directly. That is not how a user picks a column, and under Mono a user's pick leaves different content in the cell. We want tests that drive these screens the way a user does, so that regressions in saving, querying and import mapping get caught.

RegisterEditsAnAssetFromItsRow adds an asset, opens its edit form from the register row, renames it and saves. It then checks only ASM_A1_50, the name. If the edit form dropped or reformatted any other column on save, this test would still pass. Real assets carry a purchase date, type code, spec, brand, value, unit code and location, because a normal save or an import stores them. So I will set those columns first with a direct UPDATE and read them back after the save. I will join them with '|' into one string so a single assertion compares all of them. I cast ASM_A1_270 to INTEGER so the value compares as 800, whatever decimal form the column stores. I use a Chinese location, 三楼, so that text round-trips through the form.

The opposite case matters too. An asset added with no purchase date may get a date filled in by the form, either today's date or some default. I want a separate test for this. It opens ZC-E-2's edit form, saves without touching anything, and asserts that ASM_A1_290 is still the empty string.

The advanced query behind btnQuery_Click has no coverage at all. I will add two assets whose names share 电脑. In the query dialog's first row I choose 资产名称 with 包含 and 戴尔, then confirm. The register grid should list only ZC-G-1. Filtering against the other asset checks both that the match works and that non-matching rows are excluded.

The import test's field mapping currently casts importDateFieldName to DataGridViewComboBoxCell and writes the dictValue of the item whose text equals the row's field name. When there is no such item it falls back to "0,0,0,0,0". This never goes through the grid's editing control. Under Mono, a user's pick leaves the item's text in the cell, not its value. The saved template and the import may therefore read something the test never produces. The fix is a shared helper, Pick, in the form-driving code. It makes the cell current, begins an edit, selects the item by exact text in the editing ComboBox, and ends the edit. It calls BeginEdit a second time when Mono has ended the first edit as soon as it made the editing control, leaving none. The other import test, which maps columns the same way, switches to this helper as well.

With Pick, a row should only be picked when the uploaded sheet really has a column of that header. Otherwise FindStringExact finds nothing and the selected index goes to -1. So I guard on sheet.Columns.Contains and leave unmatched rows at whatever the form put there, instead of forcing the old "0,0,0,0,0". I still need to check that the form's default for those rows is what the import expects.

The tests should pin down several things. Every stored column survives an edit-and-save unchanged. An empty purchase date stays empty. A 包含 name query returns exactly the matching asset. The template save and new import still succeed when the mapping is made as a user makes it.